In the Peekaboo battle mode (mode 25), the client never shows how many likes the player has earned. Killing a hidden player should count as a like for the local player, but the head panel's likes count stays at zero because the server-side battle simulation never sends a likes update. We want each kill made by the client to raise the likes total. Being killed by someone else must not raise it. The panel should receive the current count so Peekaboo players see their progress, as they do in other modes.

Today the test harness's message-id map covers handlers such as BigHeadProgressHandler, BigHeadMessageHandler and the GroupKingOfGun handlers. It has no entry for a Peekaboo likes message, so nothing in the mode 25 flow can deliver a likes count to the client. I plan to register id 81 as PeekabooGetLikesHandler in that map, beside the other mode-specific handlers. The simulated server (Server) then needs a Likes counter that Server.Hit raises only when the attacker is Server.Self and the hit kills. It also needs an outgoing message with id 81 that carries the count, and the client handler should probably pass it on by dispatching "LikesCountChange" through SSJJ.Event.EventDispatcher. I still need to check how the other mode-specific messages are queued in Server.Outbox and reuse that path. I should also confirm that the head panel really listens for "LikesCountChange" with an int payload.

The important case is direction. An enemy killing Self must leave Likes at 0. The test checks this right after the enemy hits Self for 100. Repeated kills of the same fighter must each count, so the test revives the enemy by resetting Dead and Hp between hits and expects a total of 2.

The test drives everything through Mode(25, ...) and resets Server.Likes first, because the server state is shared. It delivers message 81 and checks the value the listener received, not the server field, so the whole path from server to handler to event is covered. The listener is removed afterwards so it cannot leak into other tests.